Unpacking archived files sometimes produces garbled file names or wrong sizes, because the header fields are read from a stream that can legitimately return fewer bytes than asked for. This should be fixed in this unpacker and in the updater's unpacker alike. Separately, compressing a file for upload corrupts anything that is not valid UTF-8 text, so binary files come out damaged. Each header field should be read in full, and compressed output should round-trip any file byte for byte.

In UnpackFile, the name length, each two-byte character and the block size are read with single calls to Stream.Read, and the return value is ignored everywhere except the first check. A compressed stream may return a short read even when more data follows. When that happens, stale or zeroed bytes go into BitConverter and the name or size is silently wrong. The fix is a helper that loops on Read until it has the requested count or Read returns 0, and that returns the total. The first check keeps its meaning: fewer than 4 bytes still means there is no further entry. The updater's DecompressEntry gets the same treatment, including its payload read. Here I need to check whether the later payload read in UnpackFile already loops.

The compression path reads the file as bytes, but then passes Encoding.UTF8.GetString(inFile) to encode_zlib. Invalid UTF-8 sequences become replacement characters, so binary content is lost before it is even compressed. Rather than route through a string, I'll write the raw bytes into a zlib.ZOutputStream at level 6 over a MemoryStream. I'll close it so the stream is flushed, then Base64-encode the result and return it as UTF-8 bytes as before. I still need to check that the consumer's decoder expects Base64-wrapped zlib data in the same form encode_zlib produced.

Tests should feed a stream that returns one byte per Read and confirm that names and sizes parse correctly. They should also round-trip a file with arbitrary non-UTF-8 bytes through compress and decompress.